The timesheet workflow names its states Submitted and Recalled, but that is not what they mean. A submitted timesheet is really waiting for an approver. A recalled one is really one the approver has sent back. The status set now calls these AwaitingApproval and Declined, and the business logic that decides editing, deleting and the offered status choices still uses the old names. It needs to follow the new names so the layer builds and reads correctly. Who may edit, delete or move a timesheet to which status must not change.

This part of the business logic layer answers three questions about a timesheet. It decides whether the owner is blocked from editing it, which statuses the current user may move it to, and whether it may be deleted. Every answer is built from members of TimesheetStatusManager.TimesheetStatuses cast to short, and once there is a timesheet it compares timesheet.TimesheetStatusId against them. Right now those comparisons use Save, Submitted, Approved and Recalled.

The status enum now names the waiting state AwaitingApproval and the sent-back state Declined. The new TimesheetActions enum in CommonConstants already maps Submit and Decline onto those members. So every reference to Submitted or Recalled here either no longer compiles or points at a name that misdescribes the state. Recalled is the worse of the two. The only path into that state is an approver acting on a timesheet that is awaiting approval or already approved. That is a decline, not the owner pulling the timesheet back.

I will do a straight rename at each use and not touch the control flow. The code could suggest folding the status-choice rules into the new TimesheetActions values. That would mix a naming fix with a behaviour change, and the permission rules are easy to get subtly wrong. A plain substitution keeps the rules as they are:
- The owner cannot edit while the timesheet is AwaitingApproval or Approved.
- With no timesheet id, Save and AwaitingApproval are offered.
- An owner on a Save timesheet gets Save and AwaitingApproval.
- An owner on a Declined timesheet gets only AwaitingApproval.
- An approver on an AwaitingApproval timesheet gets Approved and Declined.
- An approver on an Approved timesheet gets Declined.
- AwaitingApproval is removed when the user has no ApproverUserId.
- Deleting is allowed in Save or Declined.

This only holds if the renamed members keep the numeric ids of the old ones. Those ids are probably the status ids stored in the status table, which GetById resolves. I still need to check the enum declaration to confirm AwaitingApproval carries Submitted's value and Declined carries Recalled's. If they were renumbered, existing rows would map to the wrong state. There is an edge case in the no-approver rule. RemoveById is applied to whatever list was built, so for an approver user with no approver of their own it would also strip AwaitingApproval. That branch never adds AwaitingApproval, so nothing changes there.

The surrounding comments still talk about Submitted, Recalled and "allow to be recall". They are worth bringing in line with the new names, though they do not affect behaviour. Other callers of the old enum members probably exist elsewhere, such as web pages, status labels and any code comparing against literal ids. They need a search, because a missed one shows up only as a build error or, for a raw number, not at all. The related edits to the DataObject alias and the Cryptographer using are separate build fixes and do not interact with this logic.

A test should pin down the status lists by role and state:
- Owner on a Save timesheet gets exactly Save and AwaitingApproval.
- Owner on a Declined timesheet gets only AwaitingApproval.
- Approver on an AwaitingApproval timesheet gets Approved and Declined.
- Approver on an Approved timesheet gets only Declined.
- A user without ApproverUserId never sees AwaitingApproval.

It should also check that editing is refused in AwaitingApproval and Approved but allowed in Save and Declined, and that deletion is allowed only in Save and Declined. A check that the enum values equal the stored status ids would catch an accidental renumbering.